LevelOf returns shape levels as bare numbers, 0 and 1, whose meaning lives only in comments. Readers must guess what each level stands for, and the meanings are easy to confuse. Each level should carry a clear name while the behaviour stays exactly the same.

LevelOf returns the literal 0 for a record at sector index 0. For any other record it looks up the level with Shape.At, using the sector's offset from the peer's Zone. If the shape gives level 1 and zdo.Distant is false, it downgrades the result to 0. The comments call these "level 0" and "level 1", which says nothing about what they mean. Level 1 is clearly a distant-only band, and 0 means the record is out of the view. I want named byte constants on AreaShape, Out and Distant, so the code says that directly. I am not switching to an enum, because Shape.At and the return type are byte, and other code probably compares against these bytes.

The values must not change: Out stays 0 and Distant stays 1. I'll check other callers of Shape.At and LevelOf for bare 0 or 1 and move them to the names too. The cast on the downgrade goes away once the constant is a byte. A test should confirm that sector 0 returns Out. It should also confirm that a Distant shape cell gives Out for a non-distant record and Distant for a distant one. Any other level should pass through unchanged.